The generated classes in the PermitCloseConsumedGoodsSTZ namespace import every versioned common-aggregate namespace (5_20_0 through 5_26_0, CUESAD and RUCUESAD variants), though they don't use them. The files should import only what they need, so they stay readable and don't depend on unrelated schema versions.

This file, like its sibling in the same namespace, opens with a long block of using directives. It pulls in urn.alnonex.CommonAggregateTypes_5_20_0 and _5_22_0 through _5_26_0, the CUESADCommonAggregateTypescust variants for 5_20_0, 5_25_0 and 5_26_0, and the RUCUESADCommonAggregateTypescust variants for 5_25_0 and 5_26_0. Alongside these sit System.Diagnostics.CodeAnalysis, System.ComponentModel and the unversioned urn.alnonex.CommonAggregateTypes. The versioned imports are probably unused here. If they aren't, they only add noise, and they risk ambiguous type names if two versions define the same identifier.

I'm keeping the three imports the file plausibly relies on and dropping the versioned ones. I'm not trimming type references or changing them to fully qualified names. Other files in the namespace get the same cleanup, so I need to confirm each one only uses unversioned types. The real check is that the project still compiles. Any type that still resolves only through a removed namespace will fail the build, and then I either restore that single import or qualify the reference.